A device whose target constraints include a fonts section but no TargetVisualElementProperties section should restrict no element property. NotSupportedElementProperties needs to come back null in that case, and this behaviour has no test yet. Without one, a regression could wrongly mark properties unsupported on such devices.

The existing tests for VisualizationTargetsettings cover two cases. In one, a constraints tree yields restricted properties such as "font_variables_color". In the other, an empty Sections yields a null NotSupportedElementProperties. Nothing covers the case in between, where visualization/TargetConstraints exists and holds sibling data such as a TargetFonts entry but has no element-properties subsection. That is probably the usual shape for a device that limits fonts only. A lookup that only checks that the constraints section exists, or that reads the first subsection it finds, would return something non-null there.

I want a test for exactly this shape. It should build the tree with the existing Add helper: visualization, then TargetConstraints, then TargetFonts with an "Arial" string setting of "12". Then it should assert that NotSupportedElementProperties is null, not an empty collection, to match the existing empty-Sections assertion. The production lookup still needs a check to confirm it behaves this way, and I should fix it if it does not.